When a job window is closed, its entry is disposed and dropped from the list of open jobs, but the job still counts as the selected one. Until another window is activated, the selection should be empty, so that nothing acts on a job that no longer exists.

In both close paths, the code disposes the entry's data, nulls the slot in _vectGestioneLavori and removes it with RemoveAt(i). It leaves _idLavoroSelezionato holding the id of that job. Code that runs before the next window activation probably reads that field. It would then look for a job that is no longer in the list, or act on stale state. The fix is to set _idLavoroSelezionato to -1 right after the RemoveAt in each of the two branches. I'm assuming -1 already means "none selected", but that still needs a check. I'd rather not pick a neighbouring job, because the activation of the next window should set the selection itself. The memory cleanup that follows stays as it is.

There are two cases a test should cover. First, closing a window must leave _idLavoroSelezionato at -1 until another window is activated. Second, activating a remaining window must set the field to that window's id.